Several test classes each keep their own copy of the same small helpers: one finds the page on top of the detail navigation, and one tags sent text with a random suffix. I want one shared version that every test uses, so the copies cannot drift apart.

Right now ReservationRequestTests, ServiceRequestTests and HomeTabsTests each declare a private Top that casts the app's MainPage to MasterDetailPage and its Detail to NavigationPage to read CurrentPage. The first two also declare an identical Unique that appends an 8-character slice of a Guid. I will make public static versions in TestApp, which already holds shared helpers like SignedIn, Get and Web. Then I will delete the private copies and point every caller at TestApp.Top and TestApp.Unique. A base class would also work, but static calls on TestApp match how the tests already use it. In ServiceRequestTests, the unused page variable from Assert.IsType can go too.

The setup that builds a fresh phone also clears Permissions.StorageRead.Answer and pops all popups. I mean to drop those resets there. Before I do, I need to check that a fresh PhoneHost start, or other code, still gives a clean permission answer and an empty popup stack between tests. The existing tests passing unchanged is what pins this down.